The UI window code under Frontend.UI.Windows uses awkward local variable names such as `mDUnit`, whose casing is odd and hard to read. Locals should follow a consistent, readable camelCase convention so the code is easier to scan and maintain, with no change in behaviour.

In the UnitLevel branch of the upgrade-type switch, the unit looked up with `units.GetByKey((EUnitType)(short)levelUpgradeId.MDBId)` goes into a local called `mDUnit`. The code null-checks it, then reads its `Side` and `IsMobileDefense` to decide whether `listenForChange` becomes true for the current `_eUnitLevelUpResearchType`. The mixed-case `mD` prefix is unclear and clashes with ordinary camelCase. I am doing the same cleanup in related window code, for example `byId` becoming `mdBuilding` and `mDClientLanguage` becoming `clientLanguage`.

I am renaming it to `mdUnit`. That keeps the tie to the `MDUnit` type and reads as normal camelCase. The rename is purely local, so every use inside this case block must change together: the null check and both condition reads. It is worth a quick check that no other local in the same switch scope already uses `mdUnit`, because C# case labels share one scope. Behaviour stays the same, so a test only needs to confirm the build compiles and that `listenForChange` still fires for offense units and mobile defense units as before.